The player no longer builds against the current BradeNix event-file library: the trigger-frame telemetry readout still asks for data-source kinds and a speed-source value under names the library no longer uses. The readout should again show speed, throttle, brake and the speed-source label for the trigger frame, using the library's present names.

At the trigger frame the code asks GetTelemetrics for DataSourceDataType.Normal. It asks GetVnetTelemetrics for VnetThrottlePositionPercentage and VnetBrakePositionPercentage, each within a half-second window, and then reads the matching percentage properties. It picks the "Speed (GPS):" label by comparing telematicFrame.Speed.DeviceSourceType with DeviceSourceType.Gps. Those selector names no longer match the library's enums. Other parts of the player are moving to VnetBrakingPosition, VnetThrottle and VnetEngineSpeed, and to out parameters on GetFirstLastFrameTime, so this file has to follow the same naming.

I will request DataSourceDataType.Speed for the speed frame, because only its Speed member is read. Throttle and brake move to VnetThrottle and VnetBrakingPosition. The property reads after the null-conditional access stay as they are, so a missing record still gives null. The GPS comparison becomes DeviceSourceType.Internal, which is probably how the library now tags the GPS-derived speed source. I still need to check that mapping, because a wrong value would silently show the wrong label. The rpm request below is probably affected as well and still needs a look. A test should build an event file with speed, throttle and brake records and check the values read at the trigger frame, and also check the source type that selects the GPS label.